When the gacha rule popup is closed and the rule button is tapped again while the popup is still animating closed, the second request is lost and no popup appears. The rule popup should appear once the closing one is gone, so players can reopen the rules reliably.

Today, tapping GachaPopup.OnRule shows a CommonPopup with the rule text. If CommonPopup.Instance.Close() has started but the old instance still exists, a new open request probably sees the existing instance and does nothing, or gets torn down together with the closing one. The request should not be rejected outright. I would rather queue or defer the open until the closing instance is destroyed, and then show a fresh popup with the new text. Reusing the closing instance in place would fight the close animation and leave stale state behind.

The popup-opening code, probably in CommonPopup or the popup manager, needs a check for an instance in its closing state and a way to wait for it to finish. I also need to make sure no duplicate popups pile up if the button is tapped several times. The test closes the rule popup, taps OnRule again right away, and asserts that "chance to get miss" appears in the CommonPopup(Clone) look. It then checks that the purchase popup still opens afterward.